Each report generator switches on its own per-report TotalsCalculation names (FromCarryForward/FromBeginning, Running/Brought, ByFilter/ByLogbook, and so on). It also files its "Fields" and "CommentTypes" selectors under a different option category. The result is that the totals modes and the option grouping look different from one report to the next. The goal is one shared pair of totals modes and one common category for these selectors across all generators, so that users see the same behaviour and layout everywhere.

This generator computes prior totals when options.TotalsCalculation is FromCarryForward or FromBeginning. In both cases it builds a report value provider from the columns and leaves the choice between the two to AggregatePriorTotals. It also places its "Fields" and "CommentTypes" descriptors under ReportOptionCategory.Advanced. The other generators do the same job with their own mode pairs, such as All/Page, Running/Brought and PriorMonthTotalsOnly/AddPriorMonthTotalsToMonth. They also use their own categories: Columns, Text, General and Content. Because of that, the UI has nothing shared to present.

I am mapping both cases to ReportEngine.TotalsCalculation.Default and IncludeAllPreviousFlights, and moving both descriptors to ReportOptionCategory.Generator, matching every sibling generator. I considered keeping the old names as aliases, but that would leave the scattered vocabulary in place. The enum definition and anything that maps saved option values onto these members probably need a look so that existing settings still resolve. AggregatePriorTotals may still branch on the old names and would need the same rename. A test should check that both new modes return computed totals, that any other mode keeps the fallback result, and that both descriptors report the Generator category.